On Universal and Testing joysticks, a parameter write that has to be retried can fail again. The retry sends the write key stored when the device object was built, and at that point no port is open and the version is unknown, so the stored key is -1. Retries should use the same current key that the first write-enable used.

The device constructor adds EOCM_WRITE_KEY_PARAM_ID as a WriteKeyParameter seeded from the WriteKey getter. That getter reads EOCM_SW_REV.Value, and the comment above it says the key is captured once, at construction time. The object is built before any port is open, so for Universal and Testing the captured value is -1. Initialize reads the version before it calls WriteEnable, so the first write-enable uses the right key. The write retry in COMPort.SendDataLoop takes its key from this parameter, though, so retries still send the stale -1.

The smallest fix is to assign EOCM_WRITE_KEY_PARAM_ID.JoystickValue = WriteKey in Initialize, right after WriteEnable, so the parameter holds the same key the enable just used. I could make WriteKeyParameter read its key lazily instead, but BRIDGE_WRITE_KEY uses the same class with a fixed 0x6146, so probably only this one parameter should change. I also need to update the constructor comment so it no longer claims the key is fixed at construction. A test should run Initialize against a simulated port and check two things: the parameter's JoystickValue equals WriteKey afterwards, and a forced write retry sends that value rather than -1.